Two cutscene and cooking bugs need fixing. At the cooking station, pressing craft with only some ingredient slots filled still produces a dish, which ends cooking and sets off the reaction cutscene. Crafting should do nothing until every required slot holds an ingredient. Also, when a cutscene spawns a generic NPC under a field name such as "Guest", later movement events that refer to that name cannot find the spawned person, so the cutscene stalls. The spawned NPC must be findable and movable by the field's name.

`CraftingController.CraftDish` only checks `Inventory.Length != NUM_REQ_ING`. The inventory array has a fixed length, so that check always passes and a dish can be built from null slots. The code's own comment admits this. The fix is to compare the number of filled slots through the existing `GetNumItems()`, not the array length. That way a partial selection returns early and leaves the crafter open with its ingredients in place.

In `EventSpawnNpc`, the object is instantiated, named after the field, and only then given `NPCScript.Init(npcInstance)`. The comment says the name should survive even for generic NPCs, but `Init` probably renames the object after the NPC it wraps. For a generic NPC that means the field's name is overwritten, so `EventMove` looking up "Guest" finds nothing. I could change `Init`, but it is probably relied on elsewhere to name regular NPCs. It is simpler to call `Init` first and assign `obj.name = name` afterwards so the field name wins. It is still worth checking that nothing looks up generic NPCs by their own name.

The restaurant cooking test should first add only two ingredients and craft. It should then assert that two items remain, the crafter is still active, no `Cutscene` exists, and no one's happiness changed. After that it adds the third ingredient and checks that crafting now completes. A new test builds a cutscene that spawns a generic NPC named "Guest" and moves it along a two-point path. It asserts that "Guest" has an `NPCScript` right after playing, that the cutscene finishes, and that walking works afterwards.